Score submission to Google Play sends every score to a hard-coded "ACHIEVEMENT_ID_15" string rather than to a real leaderboard. The leaderboard ID should come from per-project configuration, so scores reach the correct board and the ID can change without editing code.

Right now the score-submitting method in GameServiceManager, when `_connected` is true, calls `submitScoreById` with the literal "ACHIEVEMENT_ID_15" and the score cast to int. That literal looks like a placeholder, and it is probably not a valid leaderboard ID, so submissions likely go nowhere useful. I'll give the manager a `GameServiceConfig`, passed in through a constructor and kept in a field, and read `m_googleLeaderBoardID` from it. Passing it in keeps the manager free of asset loading.

The factory's `GetGameServiceManager` has to load the config with `Resources.Load("GameService/GameServiceConfig", ...)` and pass it to the constructor. If that asset is missing, the `as` cast yields null. Submitting would then probably throw a NullReferenceException, so the asset still needs checking. The int narrowing of the long score is out of scope. A test should check that the configured ID is what gets passed to `submitScoreById`.